The system sync tests cover the staged pipeline, but nothing checks the cloud path. That path goes from the cloud container's collector and syncer to a data source built from genesis data. We want a test that starts the cloud sync container, builds genesis data with no areas and no devices, and runs a full sync. The sync should end with exactly one "no modification found" warning, no synced staged objects and no non-recoverable errors. This guards the wiring everything else depends on, and it shows what genesis data must contain before devices can be added.

The existing tests in SystemSyncTests drive the syncer over in-memory sources and assert on modification types and recoverable errors, such as the AreaParentRefMissingInDataSourceError case just before where the new test goes. None of them go through CloudSyncContainer, so the way a cloud run is put together has no test. That means Init, GetDiagnosticCollector, GetSystemSyncer, and a CloudDataSource built over GenesisData. I want one test that takes the same route a real cloud run takes.

The builder enforces an order. After AddAreas, calling AddDevices before a matcher and a product translator exist throws ArgumentException. I mean to assert that throw directly, because it records the contract that devices need both. Then I add a ModelInfoMatcher over a ModelInfoSelector, a translator, empty devices, and call Build. The real IPolarisProductTranslatorApiService needs a signed-in user. Faking a sign-in is more than this test should carry, so I use a small private NoTranslator. Each of its three methods (GetDesignerConfigurableProducts, CreateDesignerConfiguredProducts and TranslateConfiguredProductToDesigner) throws NotSupportedException. With no devices nothing should call it. If something ever does, the test fails loudly instead of passing quietly. The DTO types are long, so I spell them out fully qualified under Belridor.Gulliver.TelsaTra.Dto.PolarisProductTranslator. The file also needs using directives for Belridor.Gulliver.TelsaTra and the SystemSyncUtils namespace, probably where GenesisData or ModelInfoMatcher live.

The container calls return nullable values, and I use the null-forgiving operator on them. If Init stops producing them, the test fails with a null reference. I also still need to check whether CloudSyncContainer.Instance is a shared singleton whose state could leak between tests. Calling Init at the start of this test is my attempt to keep it independent of other tests.

The test should pin down three things. Result.Warnings holds exactly one warning, and it is a NoModificationFoundWarning. GetSyncedStagedObjects is empty. NonRecoverableErrors is empty. Together these say that an empty download is a normal, reported outcome and not a failure. The other changes alongside this one, such as enum renames in the fixture and Pegasus link sync code and alias using directives, are compile fixes elsewhere. This test does not depend on them.